Enemies keep damaging the player even when a wall or other object is between them. Any collider the enemy's ray hits within range costs the player a hit point. Damage should only land when the enemy has a clear line of sight to the player.

In EnemyInteligence, the enemy casts a ray from its own position toward the player, with a maximum distance of 1000. If that ray hits anything at all, the player's DamageManager hp drops by one and a hit sound plays. The raycast returns the first collider it hits, but the code never looks at which collider that is, so a wall in the way still counts as a hit. The fix is to also require that hit.collider.gameObject is the player. I prefer this over switching to a layer mask, because the hit is already being collected and a mask would need extra layer setup. One edge case: if the player's collider sits on a child object, the equality check fails, so that setup probably still needs a look.

The test should keep the existing checks. Damage still happens with a clear line, and nothing happens when the player is more than 1000 units away. It should also place a wall with a BoxCollider between the enemy and the player, run for a while, and assert that hp stays unchanged. Then it should remove the wall before the range check.